This placement-preview code no longer builds. The collision query types it uses as nested members of GridManager have moved to standalone types. The check-type enum and the detection entry point were renamed. The result object no longer offers first-unit and first-obstacle helpers, and the map handle type is now Map. The preview has to compile again and still tint itself when the spot is blocked.

Right now the preview builds its query with GridManager.CollisionParameters.create(), sets UnitCheck and ObstacleCheck to GridManager.CheckType.POLYGON, and calls GridManager.detectCollisions. It takes the first hit through result.FirstUnit() and result.FirstObstacle(), then stores World.getMap() in a MapHandle. The collision API has been pulled out into its own pooled CollisionParameters class with a CollisionCheckType enum, and GridManager now exposes DetectCollisions. None of the old names resolve any more. The simplest fix is to point at the new names and leave the query itself alone: polygon checks for units and obstacles, the same bound box and polygon, the friend test, and ignoring friendly units. Both objects stay inside using blocks, so pooled instances still return on Dispose.

The result no longer has the first-item helpers. I read UnitCollisions[0] and ObstacleCollisions[0] with a Count > 0 guard, so an empty result still gives null and the "blocked" colour check behaves as before. I could add the helpers back onto the result type, but only this caller seems to need them, so indexing here is enough. I still need to check that CollisionResult is disposable and exposes those two lists, and that World.getMap() now returns Map with an addVisualFx method. A test should place the preview over an obstacle, over a hostile unit and over open ground. It should confirm the tint changes only in the first two cases and that friendly units don't count.